The Azure store code throws InvalidDomainException with managed-domain status values spelled in an older, inconsistent way (ADM_MDS_NOT_SET_UP, ADM_MDS_UNKNOWN). Other connectors use a different set. These statuses should match the current ADM_MANAGEDDOMAINSTATUS_ENUM so that the project builds and callers see consistent domain statuses.

Today, when looking up the managed domain object fails with a COMException carrying the Win32 "no such object" HResult, this code throws InvalidDomainException with ADM_MDS_NOT_SET_UP. When the domain DNS object comes back null before reading the DN-with-binary attribute values, it throws with ADM_MDS_UNKNOWN. Code elsewhere uses yet other spellings, such as admManagedDomainStatus_NotInitialized, admManagedDomainStatus_Inactive, ADM_MANAGEDDOMAINSTATUS_CRED and ADM_MANAGEDDOMAINSTATUS_NOTOPERATING. The status enum is probably being settled on one naming scheme with a smaller set of members, so these abbreviated names likely no longer resolve.

I map the missing managed domain object to ADM_MANAGEDDOMAINSTATUS_UNREGISTERED, because the comment treats it as "not set up". That matches what the configuration code does for a KeyNotFoundException on a domain name. The missing domain DNS object becomes ADM_MANAGEDDOMAINSTATUS_INACTIVE. That is a real change in meaning from "unknown", so any code that branches on the status, such as EnsureOperating or message text, still needs a look. I keep the enum values as they are rather than adding aliases for the old names, so the codebase uses only one vocabulary. A test should check that each failure path reports the expected status.